Component 041 refers to members of four enums in the Core.Busi.VelmeRo namespace that no version of those enums has ever held: the registration kind, the upload/download direction, the license request action, and the one ending in OriginalOutboxProcessing. As a result 041 cannot build against them. The enums need to offer those names without changing the number of any existing member, since those values may already be stored or exchanged.

Today the registration enum ends at Temporary = 2, the direction enum at Both = 3, and the license action enum at Uninstall = 3. The fourth enum ends at OriginalOutboxProcessing = 8, after ConnectIfNoOutbox = 7, which was already appended earlier for 112. 041 asks for AutoShowMessageIfNecessary, MauiAsRequired, CanSucceed and AddUsers. I could slot them next to related members, but that would renumber existing values, which is risky if they are persisted or sent across the wire. So I follow the pattern already used here and in the sibling enums: append each name after the current last member, give it the next free number (3, 4, 4 and 9), and add the same explanatory comment. I also give the former last members trailing commas so the next addition stays clean. What some of these names mean in their enum is unclear, so I add no doc text beyond the comment.

This file is only one piece. The same kind of append is needed in the other enums 041 names, and the new members have to appear there with their numbers fixed. Switch statements over these enums probably deserve a look for default handling. A test should pin every existing member's numeric value as unchanged, check the new ones at their stated numbers, and confirm that 041 compiles against the result.